When two boss-stage events run together, each covering a different stage, the first one to end resets every boss stage row in the list. That includes rows whose own event is still running. For example, when a hard-mode event for stage 3 ends, the normal stage 1 row drops back to its original mana cost and loses its event look, even though stage 1's event has not ended. A row should only go back to normal when an event that actually covers that stage's mode and id ends.

Today LMHBossUI_Cell reacts to an End for BOSS_STAGE by checking only `m_isEvent`. If the cell is in event state, it clears the flag, hides `m_GO_2DSpriteEvent` and calls `updateNeededManaPointToBasicPoint()`. It never reads the `dataList` that comes with the End. So any ending boss event resets every cell that is showing an event, whichever stage that event was about.

The cell already has helpers for matching event data to its own stage: `clearEventData`, `addEventData`, `findEventManaFromEventList` and `convertToEventStageMode`. I'll reuse them in the End branch. I load the ended events into the cell's event data and look up the cell's mode (from `m_stageInfo.boss_stage_level`) and `boss_stage_id`. If the lookup returns `BossStageData.UNDEFINED_MANA_POINT`, I break and leave the row as it is. Otherwise the existing reset runs.

The cell could instead keep a count or set of the events still active. But the End payload already says which events ended, so filtering on it is simpler and fits what Start does. One thing needs a look: clearing the stored event data on End should not break a later restore while another event is still running. It probably doesn't, since nothing else in the End branch reads that data. I'll also update the doc comment on `Receive`.

For the test, `BossEvent` needs optional `mode` and `uStageId` parameters so a second event can target hard stage 3. The default stays normal stage 1, so existing callers behave as before. The scenario runs stage 1 (ending at 600) alongside hard stage 3 (ending at 200). After passing tick 201, stage 1's `required_mana_point` must still be 200000.